In both platform loaders of saveScript, the player-console checks compare against a local bool named `wahr`. It always holds `true` and exists only to be compared against. This makes `LoadPlatformsArray` and `LoadPlatforms` harder to read, because a reader has to find the declaration to learn that `dataB[2] == wahr` and `player_ == wahr` simply test whether the flag is set. I want these comparisons to state their meaning directly, with the redundant local gone. Loading must behave exactly as before: same devKosten, maxSize, sprite and name handling for player consoles.

Right now both `LoadPlatformsArray` and `LoadPlatforms` begin by declaring `bool wahr = true;`. They then use it as the right-hand side of every player check. In the array loader these checks are `dataB[2] == wahr`: one guards `devKosten = 0`, one guards `SetSprite` plus the `platformName` assignment, and one guards `maxSize = GetMaxSize()`. In the keyed loader, `player_ == wahr` guards reading the design fields (chip, controller and the rest) and the complete flag. It also guards `devKosten = 0`, copying the saved `maxSize_`, the sprite/name block, and the final `GetMaxSize()`. Nothing ever assigns `wahr` again, so each comparison is the same as testing the bool itself. The local adds nothing but indirection, and its name is unclear to anyone reading the code.

I'll delete the declaration in both methods and compare against the literal `true` at each site. The alternative is to drop the comparison entirely and write `if (dataB[2])` or `if (player_)`. That would be more idiomatic, but a literal swap keeps the edit mechanical and obviously behaviour-preserving. It also keeps the conditions visually parallel to what is there now, which makes review trivial. Either way the semantics are identical for a plain `bool`. I'll leave the doubled parentheses in `LoadPlatforms` alone so the edit stays focused.

There are no real edge cases. `dataB` is indexed the same way, `player_` is still read from the save before use, and the order of operations does not change. That order is `SetNewPic`, then the sprite, then the name, then the size, which the comments say both loaders must share. I only need to make sure every use of `wahr` in each method is replaced before the declaration goes, or the method won't compile. Other methods in this partial class may have their own `wahr` locals, and those should probably get the same treatment for consistency. That still needs a look across the other files.

A test should load one save containing a player-built console and one containing a non-player console, in both the array layout and the keyed layout. For the player console it should assert `devKosten == 0`, that `platformName` matches the saved name after `SetSprite`, and that `maxSize` equals `GetMaxSize()`. For the non-player console it should assert `complete` is true in the keyed layout and that the player-only fields stay at their defaults.